Code in the Welrolor namespace reaches the shared runtime state (the active edit mode, presets, shape data) through bare names. With the file-level static import of Runtime, a bare name such as WelrolorEditMode can be read as either the type or the live instance. Every access should clearly go to the runtime's current instance, so the active edit mode is the one that is actually read and changed.

In this cancel path I reset the feature, clear the modified slope segments, and then call OnMouseLeave on the hovered curve's binding with WelrolorEditMode.WelrolorMouseCallbackEventArgs, followed by WelrolorEditMode.Disable(). Inside namespace Welrolor, the simple name WelrolorEditMode can resolve to the class itself rather than to the Runtime member that the static import brings in. I am also about to give the class a static member, None, which holds null for "no edit mode". That does not change whether a bare WelrolorEditMode binds to the type or to the live instance.

I could rename the Runtime member instead. That would spread much further, so I qualify every use as Runtime.WelrolorEditMode, and likewise Runtime.Presets and Runtime.ShapeData in the other files. CurveHovered keeps its null-conditional. Runtime.WelrolorEditMode could in principle be None (null) when this path runs, so that still needs a look. A test should check that cancelling fires mouse-leave and disables the active edit-mode instance before the redraw.